Reaching badge rank 6 gives the player nothing from the badge challenge reward. Only ranks 0 and 4 currently unlock lineup slots, 1 and 2. Rank 6 should unlock lineup slot 3, so that progressing further in badges opens up another lineup position.

GetBadgeChallangeReward reads the current rank from GetBadgeLevel and walks an if/else-if chain. Rank 0 calls SetSlotStatusToUnLock(1) on the lineup service, and rank 4 calls it with 2. The other valid ranks up to 8 have empty branches. Those empty branches exist only so the final else, the out-of-range log, does not fire for them. Rank 6 is one of those empty branches, so the third slot never opens through badges. I fill in the rank 6 branch with the same lineup-service call for slot 3. I keep the structure of the existing chain and don't restructure it into a table or switch, because the other ranks deliberately stay empty and the pattern is already established. I also update the comment above the chain so it lists ranks 0, 4 and 6 and slots 1, 2 and 3.

I still need to check that the lineup service accepts slot index 3, since I'm inferring there is a fourth slot. I also need to check whether SetSlotStatusToUnLock tolerates being called on a slot that is already unlocked, in case this reward is triggered more than once. A test should confirm that rank 6 unlocks slot 3 and leaves the other slots untouched. It should also confirm that ranks 5, 7 and 8 still unlock nothing and don't produce the out-of-range log.